The project fails to build because two page-element methods, one adding a local file and one adding a web search result, call members that exist nowhere. I want a clean default build without deleting that code or changing any other behaviour.

Both methods are private helpers under the Page Elements region. The first adds a local file as a new page element, selected for moving, and returns null when the page is full, the file is missing or any step throws. The second adds a web search result and returns null when the page has no room or any step throws. The first depends on CheckCanAddNewBrowserToCurrentPage and the second on WebResult.ResultType. Neither member exists, so the compiler stops here.

Inventing stub versions of those members would let the methods compile, but it would fake how page capacity and result types behave. Instead, I exclude each method from the default build behind a conditional-compilation guard. Each guard gets a comment naming the missing member and pointing to the README. This keeps the code whole for later. The same missing member affects related code: a directory-item helper and LayerWindow click handlers. Those need the same guard, or they keep breaking the build. Any remaining caller of these two methods still needs a check. The main test is that the default configuration compiles, and that the surviving message handlers and element-adding paths still register and run.